When the create/post web request in this window fails at the transport level (the post itself returns false), nothing happens: no failure handling runs, unlike the update and delete paths. A failed post should go through the same failure handling so the user and the application learn of it.

Right now the post path calls webRequest.DoPostAsync and checks task.Result. When it is true, the code runs checkRequestSuccess and calls doRequestFailProc with the returned errorId if that check fails. When the post itself returns false, there is no else branch, so the failure is silently dropped. The existing comment even records this as a difference from update and delete. Those paths probably handle it by calling doRequestFailProc with -1, and I want to confirm that before matching it.

The fix is to add an else branch that calls doRequestFailProc(webRequest, requestId, -1) and to rewrite the comment so it describes the shared behaviour. I'm keeping -1 as the "no server error id" value so downstream handling treats every path the same. I'll check that doRequestFailProc copes with a webRequest that has no response, since a failed post may leave it empty. A test should force DoPostAsync to return false and assert that doRequestFailProc is called exactly once with -1.